The valuation display settings dialog has two problems. If no valuation entity is supplied, clicking OK throws instead of closing normally. When the intangible-asset settings are not in use, OK can still be rejected with the "not type setting" warning, because the intangible redemption/loss combination is checked against combo values the user cannot meaningfully set. OK should close cleanly with no entity, and the intangible rule should apply only when intangible settings are enabled.

In the OK handler, after validation passes, the code writes the five combo selections (Kasidaore, Genka, Genson, MGenka, MGenson) into this.ValuationOut by casting each SelectedIndex to ValuationDisplayType. It dereferences ValuationOut unconditionally, so a dialog opened without an output entity probably fails with a null reference at that point rather than reaching base.ClickOkButton(). Validation checks, among other things, that intangible_redemption is not NetAmountOnly while intangible_loss is TotalWithOther. That check runs whether or not the intangible section is active, even though the class already has UseIntagibleSetting (spelled that way) to tell whether it applies.

I'm wrapping the whole write-back block in a null check on ValuationOut rather than returning early. That keeps base.ClickOkButton() reached in both cases, and the existing comment still holds: nothing is written before validation succeeds. I'm adding UseIntagibleSetting as the first condition of the intangible rule. That seems better than forcing the intangible combos to benign values when the section is off, because those combos may still hold stale selections and the flag states the intent directly. I'm not touching the tangible rule above it.

Tests should cover four cases. First, OK with a null ValuationOut closes without an exception. Second, with UseIntagibleSetting false and the intangible combos set to NetAmountOnly and TotalWithOther, no warning appears and the dialog closes. Third, with the flag true, that same combination still shows the exclamation. Fourth, a valid OK with an entity still writes all five values.